The single-value lookups in the master classes and in ClsCommDB's FncGET_MSG each repeat the same command setup, parameter binding and ExecuteScalar handling. Every lookup should go through one shared routine, so that this plumbing lives in one place while each method behaves exactly as it does today.

Right now FncGET_MSG clears mstrMsg_1, opens an NpgsqlCommand on mcnnMate and binds FROM and TO. It then calls ExecuteScalar and returns False when the result is Nothing. Otherwise it stores the value's ToString and returns True. fncTenpo_Check, fncTanto_Check and fncKmf_Check follow the same pattern with other tables and keys. A small module-level helper fits better than a base class, because ClsCommDB and the master classes are unrelated. The helper takes the connection, the SQL and alternating name/value pairs, and it returns the raw scalar. Each caller keeps its own SQL and its own output field.

The result must stay the same. The field is set to "" when nothing comes back, and the function returns whether something did. A DBNull from a row with a null MSG is not Nothing, so it still yields True and an empty string, the same as today. The pairs must come in even numbers, or the helper's indexing fails. A test should cover a hit, a miss, a range holding several messages (the lowest MSGNO wins) and a null MSG.